Several things misbehave on this form. Choosing a specific substation in the filter breaks the queries or matches nothing, because the filter text is built wrongly. Entering a start date later than the end date shows the warning but then leaves auto-refresh stopped and refreshing blocked. Copying readings between dates writes rows under the wrong device and always reports "OK", even when inserts fail. Handling a date change can open the settings panel unexpectedly. Each of these should work as the user expects: the filter matches, refresh resumes, copy errors are reported, and the panel stays as it was.

The substation filter has two faults. The condition placed in `subStationQueryCondition` refers to `ss3.name`, but the rest of the query uses the `ss` and `ss2` aliases and coalesces them, as the `COALESCE(SS.NAME,SS2.NAME) IS NOT NULL` clause shows. The `ss3` alias probably doesn't exist in the FROM part of `strQueryText`, and I still need to check that. The fix is to filter on `COALESCE(ss.name,ss2.name)`, which follows the existing pattern. The second fault is in `strQueryText_Prdist`. It puts the whole `subStationQueryCondition` builder, including its leading " and (... like '", inside the `like '...'` literals, and it ends with a misplaced `)')`. The result is broken SQL. Rather than reuse the builder, I'll embed `subStName` directly with single quotes doubled, the same escaping the builder already uses. I'll also balance the parentheses so the text ends in `'))`.

In the date check, when `Q.gDate > dtEnd` the method shows the warning and returns early. The existing comment says this skips the timer restart and the `refreshPotrON` reset at the end of the method. As a result, a single bad date entry leaves auto-refresh stopped and refresh locked out until something else resets the flag. I'll do the same restore before returning: start `RefreshTimer` only when `cbAuto.Checked`, then set `refreshPotrON` back to true. I'll update the comment to match. The finally block still restores the cursor, so that needs nothing extra. I could move the restore into the finally block, but it probably shouldn't run on every exit path, so a local fix is the smaller change.

In the copy routine, `devid` comes from `dr.GetInt32(2)`. The loop is meant to copy readings of the selected device, and the third column of that reader probably isn't the device id. The column order needs a look to confirm, but `GridSelectID` is the selection the whole routine works on, so using it directly removes the doubt. Failed `ExecuteQuery` calls currently go into an empty block, and the user still sees "OK". I'll keep the last failure text in a local string and show it in place of "OK" when it is set. This reports only the last error, not all of them, but any failure now stops the message from claiming success.

For the date-change handler, `ChangeVisibleFormSetings` probably toggles `pan2`. Calling it every time therefore opens the settings panel when it was closed. I'll record `pan2.Visible` before `ChangeButtonsButtonsLvl` and call the toggle only if the panel was visible. I need to check that `ChangeButtonsButtonsLvl` doesn't change `pan2` itself, because I read the state before it runs.

Tests should cover these points. Selecting a named substation, including one whose name contains an apostrophe, should produce valid SQL that filters on either alias. After an invalid date range, the timer should be running again when auto mode is on, and `refreshPotrON` should be true. A copy with a failing insert should show the error text, not "OK", and the written rows should carry `GridSelectID`. A date change with the panel hidden should leave it hidden.